Drawing a Corner Rectangle, then starting Straight Slot and typing a width in the panel before clicking any point, wipes out part of the rectangle just drawn. Typing a slot dimension early should leave earlier geometry untouched. Otherwise users lose work with no warning.

The width and height setters in the straight slot command modes update the command and then call SketchExec.Undo unconditionally before SendPermanentCommandIfNecessary. The idea was to replace a slot already committed, so that an edit does not leave a second slot. When no slot has been sent yet, that undo instead pops whatever is last on the real sketch's stack. Here that is the rectangle's command, so its lines vanish. The fix is to undo only what this mode itself committed. In the core mode I record the stack count right after the permanent Send and undo only if the count still matches, so anything pushed since is left alone. In the Avalonia mode I keep a flag that is set on commit and cleared in BeginMode and when a second point is added to a one-point list. Core's height setter also clears the third point's subObjectHit.

Simply skipping the undo would bring back duplicate slots when a committed slot's value is edited, so the guard must remain. The test I am adding draws a rectangle, sets SlotWidth to 80 before any click, pops the mode, and asserts that four line edges remain.